The periodic request service is harder to maintain than it should be. Its chain-of-command wrappers call bookkeeping helpers under unclear short names, and the plain, extension-free path for the education request lines goes to an equally unclear method. The sibling services in the same area use readable names for the same pattern. Separately, each incentive request line data contract is created empty and filled field by field, rather than being seeded from the worker transaction record it describes. The service should read like its siblings, and each incentive line should start from its source record, with no change in behaviour for callers or extensions.

The class wraps several service methods in the same pattern: getAllPeriodicRequest, getAllPeriodicRequestByNature, getDRABETROIncentiveRequestLineListDC and getDRABETROEducationRequestLineListDC. When chain handlers are present, each wrapper fetches a per-method Stack<int> through gjx with the method name and pushes onto it. It then delegates to a method on DRABETROPeriodicRequestServicesCoCHelper (net, neu, nev, nex). In the finally block it pops and calls gjy once the count reaches zero or below, so only the outermost re-entrant call clears the state. With no handlers, the education method falls through to this.gja(_recid, _dataAreaid). None of these names says what it does, which is the core complaint.

The fix is a rename of the call targets, not a change to the pattern. I am pointing the stack fetch at getCocCaller and the cleanup at cleanCocCaller. One other service being reworked alongside this one, the one that previously used callPrologue and callEpilogue, is moving to those same two names. Matching them keeps one vocabulary across the services. The fall-through for the education lines should target getDRABETROEducationRequestLineListDCImpl. That follows the "Impl" convention the sibling service uses for getPeriodicRequestDetailsImpl, and it is clearer than gja or an "Inner" suffix. I am deliberately leaving the helper-side names net, neu, nev and nex alone in this file. The shift request services did rename their helper methods, but whether the periodic request helper exposes readable names yet still needs a look. Renaming a call here without the matching declaration would break the build.

The push and pop sequence, the string keys passed in, the "Count <= 0" guard and the argument lists all stay exactly as they are. Only the method being invoked changes. The string keys in particular must not drift, because they identify the per-method stack. The other change is in the incentive line loop. drabeTroIncentiveRequestLineDC is currently built with a bare constructor. It will instead come from DRABETROIncentiveRequestLineDC.newFormTableRecord, passed the current drabeTroPeriodicRequestTransWorkers record. The existing parm calls that follow, starting with parmWorker from drabeTroPeriodicRequestTransWorkers.Worker, remain. Any field the factory sets and a later parm call also sets ends up with the parm value. The output therefore stays the same for those fields, and anything the factory adds only fills gaps.

Everything this file now calls has to exist with compatible signatures. That means getCocCaller returning Stack<int> and cleanCocCaller taking the method name. It also means getDRABETROEducationRequestLineListDCImpl taking _recid and _dataAreaid, and newFormTableRecord accepting the transaction-workers buffer. Those probably land in the base class and the data contract as part of the same rework, but I need to confirm before building. I should also check that gjx, gjy and gja have no callers left anywhere before they go.

On edge cases, recursion is the one that matters. A nested call into the same method must still only clean up when the outermost frame unwinds, and an exception inside the helper must still pop through the finally block. Since I am not touching that control flow, the risk sits entirely in the renamed helpers behaving like the old ones. For the incentive loop, an empty worker selection still yields an empty list. The factory is only reached inside the NextRec loop.

A test should call each wrapped method with and without a registered extension and compare results to the current behaviour. It should also exercise a re-entrant extension to show that cleanup happens once, and make one call throw to show that the stack count returns to zero. For the incentive lines, a request with several workers should produce one contract per worker, each carrying the right worker number and name.